The drag handler in SwipeController converts the mouse position to world space twice per frame: once for the fallback start point and again for the end point. The duplication is redundant and invites the two from drifting apart. Clean it up so both points use one conversion, with no change in swipe behaviour.

Right now, on every drag update, the handler first checks whether the line's start position is the zero vector. That means OnBeginDrag never set one. If so, it calls Camera.main.ScreenToWorldPoint on the mouse position with z set to 10f. It then builds mousePos the same way and calls ScreenToWorldPoint again to get worldPos for the end crosshair and line point 1. Both calls use the same input and depth, so the results are identical. The second call is wasted work, and the 10f depth lives in two places.

I'll compute worldPos first and keep the zero-start check, but have it reuse worldPos for point 0. Behaviour should not change. When the start is unset it snaps to the current pointer, and the end still follows the pointer. A start point that really is at the world origin is still treated as unset, as before. That edge case is unchanged. A test should confirm that a drag without OnBeginDrag puts both line points at the same world position.